In the code that sets up the local SQLite database, the DDL string that creates the USER_SETTING table is held in a field called USER_INFO_SETTING. Every other DDL field in the class is named after the table it creates, so this one stands out, and a doc comment exists only to explain the mismatch. Anyone looking for where USER_SETTING gets created has to read the SQL text to find it. The field should follow the same naming rule as the others. The schema the setup produces must not change.

The class holds each table's CREATE statement in a private static string and runs them one after another through SQLiteHelper.Execute. It then closes the connection, and that only happens if no step throws. Most fields share their table's name: PKG_INFO_SPEC, PKG_PRO_EXPLAIN, PKG_INFO_CONSTRAINT. The exception is USER_INFO_SETTING, whose SQL creates [USER_SETTING]. Its summary comment only records that mismatch. The problem is purely naming: the field name suggests a table that does not exist.

I could keep the name and rely on the comment, or rename the table to fit the field. Changing the table would alter the schema of existing databases and break any queries against USER_SETTING, so that is out. Renaming the field to USER_SETTING brings it in line with its siblings. Once the name matches, the explanatory comment has nothing left to explain, so I drop it. The SQL text stays exactly as it is, including the column definitions for COMPNAME and KEY.

The field is private static, so references should only exist inside this class. The Execute call in the setup sequence has to switch to the new name. Execution order stays the same: it still runs after PKG_INFO_CONSTRAINT and before PKG_INFO_PRO_COMPRESS. The mismatch is not total across the class. PKG_INFO_PRO_COMPRESS creates a lowercase [pkg_info_pro_compress]. That differs only in case, and I leave it alone. I'm doing a similar naming cleanup in a sibling IsExist method, where the parameter strConneckey is misspelled. I'll check for any remaining uses of the old field name, and reflection or string lookups probably don't matter for a private field.

Since behaviour should not change, a test should create a fresh database through this setup path. It should then confirm that a USER_SETTING table exists with COMPNAME and KEY columns, alongside the other tables. It should also confirm the connection is closed afterwards, as before.